Choosing an item in the string-master drop-down, by clicking it or pressing Return, comes back to the caller as if nothing was chosen: SelectedIndex reads -1 after the form closes. A real pick should keep its index. Only a dismissal, where the form loses focus without a choice, should report -1.

Right now DropDown文字列マスタForm_Deactivate always sets listBox.SelectedIndex to -1 and then hides the form. listBox_Click and the Return case in listBox_KeyDown just call Hide. Hiding the active form probably raises Deactivate. If it does, the pick is wiped in the same step that closes the form, so a caller can never tell a pick from a dismissal. The handler has no way to know why it is being deactivated.

I'll add a private picked field. The click and Return paths set it before calling Hide. Deactivate clears the selection only when picked is false, and then always resets picked so the next opening starts clean. I could instead unhook Deactivate around Hide in the pick paths, but that spreads event wiring across several handlers. The flag keeps the choice in one place, and the summary comment needs only a small update. One thing still needs a look: the flag is only reset inside Deactivate. If a hide ever happens without Deactivate firing, picked could carry over into the next opening, so I should confirm the hide always deactivates the form.

Tests should check four things. A clicked item keeps its index after the form closes. Return does the same. Clicking outside the form gives -1. A later dismissal right after an earlier pick also gives -1.